When a UI_SlidIN panel slides toward a target to its left (or below it), it snaps there at once instead of animating. The tap target's circle animation also depends on scale values that Start reads too late. Both motions need to animate properly and be covered by tests.

In UI_SlidIN, the snap check for stats 1 and stats 2 only tests that each axis is at least the target minus one unit. That holds when approaching from below, but for a slide-out whose Out_Pos2 is at x = -1000 while the panel sits at 0, the check passes on the first frame and the panel teleports. I'm replacing it with a check on Vector3.Distance to the target being within 1 unit, which is direction-agnostic. The test sets Out_Pos2 to (-1000,0,0) and stats to 2. After 0.1s it asserts x is between -999 and -1, which proves it neither snapped nor stayed put. After 3 more seconds it asserts the exact Out_Pos2.

In circle.Start, the ScaleUp coroutine starts before scale_x and scale_y are read from the transform, so its first step can probably see zeros. The scene wiring hid this by injecting 1f for both. I'm capturing the scale first and letting the scene add a plain circle. The tap test then checks localScale.x lands near 0.9 after two seconds, which pins that the animation uses the real starting scale.